The learning-plan tree method on the tree-building interface names its learning plans by the bare type name LearningPlan. With more types now visible in this namespace, that name may be ambiguous or resolve to the wrong type. It should always mean the player's domain learning plan, so implementers and callers keep matching.

CreateLearningPlanTreeCollection takes an ObservableCollection<LearningPlan>, and the short name is resolved through whatever usings and sibling types are in scope. New interfaces and helpers are arriving in BriraTix.Core.Interface and BriraTix.Core.Infrastructure, so the name probably risks clashing with, or being shadowed by, another LearningPlan. That would either break the build or quietly bind the interface to a different type than its implementation uses. I want the parameter pinned to Alchemy.Player.Domain.LearningPlan right where it is declared. I prefer this to a using alias or reordered usings, because it only touches this one signature.

The other parameters and their default values stay as they are. The doc comment warns that callers compile those defaults in, and leaving them alone keeps rebuilds unnecessary. If the old name already resolved to the domain type, the compiled signature does not change. Still, I need to check that the implementing class and its callers pass that same type. A build check should confirm that the implementation satisfies the interface and that callers passing domain learning plans compile without casts.